The printing tests for the HR reports (R1–R4) and similar print tests elsewhere build their own setup. They run the print schema by hand, insert the Polish language, and add print-registry rows for each report symbol. Because of this, the tests pass even when a module's real schemas do not register the print or its language. A print with missing texts then shows "BŁĄD" in its output and nobody notices. The tests should rely only on what the schemas actually provide, and they should fail whenever a rendered print contains "BŁĄD".

Right now the constructor of the report test class runs 010_Wydruki/schema.sql itself and then prepares the Wydruki.dll classes. It inserts 'PL' and 'EN' into XJezyki. The DwochPracownikow helper also writes an XWydrukiWykJez row for "KP-RK-" plus the report symbol, with the title '-' and the short title 'Raport'. The R4 test adds one more row by hand for KP-RP-R4. So every print these tests open is registered by the test, not by the schema a user's database would get. If a module schema forgets a print, the print window falls back to "BŁĄD" in place of the missing text, and the tests pass anyway. The Drukuj helper only checks that no exception occurred and that there were no message boxes.

The cause is that the fixtures stand in for data the product is supposed to ship. I don't want a helper that registers prints more cleverly. I want to stop seeding them and let the module and print schemas supply the language and registry rows. The schemas then become the thing under test. This only works if the base class builds its database with the print tables. So KPBaza should pass "010_Wydruki/schema.sql" to BazaTestowa.Nowa right after the Infra schema, and its own Wydruki(params string[]) helper, which seeded symbols the same way, should go. I still need to check that the KP module schema really holds the KP-RK-R1..R3 and KP-RP-R4 entries, and that the print schema holds 'PL'. Otherwise the tests will rightly fail.

Inside this class, the PL insert goes away, but the EN insert stays. The constructor still needs a second translation language, and EN is not expected to come from the schema. If some schema ever added EN as well, that insert would collide, so the comment should say that EN is the language that sits next to the Polish one from the print schema. The explicit WykonajSkrypt call goes too, because the base now creates those tables, and running the script a second time is at best redundant. Przygotuj on the Wydruki assembly stays, because the classes still have to be prepared.

DwochPracownikow then has nothing that depends on the report symbol. Its only use of sy was to build the registry symbol, so the parameter goes and each of the four report tests calls it with just the etat of Nowak. Its summary no longer mentions the print in the registry, and the comment next to the XFirmaCechy insert keeps only the part about the header firm. In the R4 test, the separate KP-RP-R4 insert goes as well.

The safety net is an assertion in Drukuj that the returned print text does not contain "BŁĄD". I put it after the existing checks for the error and the messages, just before the text is returned, so every report test gets it without repeating it. The same check belongs in the other print paths that use this kind of setup. That means the Mandaty print tests, which lose their Wydruk(symbol) helper; the ZUS DRA tests, which read the exported preview text before asserting; and PodgladWydruku. Przygotuj in PodgladWydruku shrinks to just the upr and baza parameters, and its callers elsewhere will need updating.

What the tests must then hold is this. R1 prints two employees and the person total, R2 prints contracts and the etat sum, R3 prints the seniority, and R4 calculates its own statistics and prints pay. All of them must now work with registry entries that come only from the schemas, and each rendered text must be free of "BŁĄD". If a schema loses a print or its Polish texts, one of these tests should fail rather than pass on text made up by the fixture.